The hand-written protobuf serializer for Telvabex profiles is hard to read and review. Field-number loop variables are called `num` and `num2`, and sub-message tokens are called `subItemToken2` and `subItemToken3`. None of these names say whether a value is an outer field, a version-message field or a nested token. One call also carries a cast that adds nothing. Please tidy these names and drop the needless cast so a reader can follow the nesting. Saved profiles must serialize and deserialize byte-for-byte exactly as they do today, with no change in behaviour.

The reader and writer methods all follow the same pattern. Each `Read` overload loops with `while ((num = protoReader.ReadFieldHeader()) > 0)` and switches on `num`. Where a type wraps a versioned sub-message under field 100, as Car with CarV0 and DriverItem with DriverItemV0 do, there is a second loop over `num2` inside a second sub-item. The tokens are numbered by the order they were declared, not by their role. So `subItemToken2` sometimes means the token for a driver entry and sometimes the token for the version message, and `subItemToken3` is just the token for the 101–105 kind items. Pairing each `StartSubItem` with its `EndSubItem` means counting suffixes, which is how mismatches creep in.

I'll give each variable a name that says what it holds. The outer field number becomes `field` everywhere. In the Car branch the inner loop variable becomes `carField`, and in the DriverItem version branch it becomes `versionField`, so it's clear which message's header is being read. A token that opens the versioned inner message becomes `versionToken`, both in the Car reader and in the CarV0 branch of the MarketItem writer. Tokens that are the only one in their block become plain `subItemToken`. I'm only renaming. I won't pull these loops into a shared helper, even though they clearly repeat: that would touch control flow in code whose wire output must stay identical, and it's a separate decision.

Scoping is the main thing to watch. C# forbids a local that shadows one in an enclosing scope, but it allows the same name in sibling blocks. In the MarketItem reader, case 100 declares `subItemToken` inside its own braces, which is why its inner token has to be `versionToken` rather than another `subItemToken`. The 101–105 case is a separate braced block, so reusing `subItemToken` there is legal. In the driver-writing loop and the CarV0 write branch, I still need to confirm what else is in scope in those methods. The compiler will reject any clash, so a clean build settles it. The `field switch` expression only reads the renamed variable, so its arms stay as they are.

The one non-rename is in the generic list writer. There, `Write((TelvabexProfile.MarketItem)item, protoWriter)` can become `Write(item, protoWriter)`. That's only correct if `item`'s static type there is already `TelvabexProfile.MarketItem`. If it's a subtype or `object`, dropping the cast could bind a different `Write` overload. The surrounding code suggests the loop is over MarketItem, but I'll check the declaration before relying on that.

Nothing outside this file needs to change, since all these names are locals. Comments like the one noting that Car's message holds only CarV0 as field 100 still read correctly. The field numbers, wire types, `NoteObject` calls and the DriverItemV0 promotion logic on field 100 stay untouched.

For tests, what matters is that the bytes don't change. A round-trip test should serialize a profile that has drivers (including a DriverItemV0), a CarV0 market item, a bundle, and each of the 101–105 kind items. It should then compare the output against bytes captured before the edit, and check that deserializing gives equal objects. That pins down both the token pairing and the overload the cast removal now binds to.